The boss-decoration code for the Mãe da Ninhada no longer matches the shared corruption helper it calls, so the mod does not build cleanly. Its calls to Criaturas.Corrompe pass flags the helper no longer takes. The orientation helper also relies on a shorthand vector construction that does not compile reliably. I want this file updated so it compiles against the current helper. Each decorated object (primordial egg, egg, rib, stone) must keep the look it had. The glowing eggs should stay corrupted over the whole mesh, and the rib and stone should stay limited as they were.

Right now the Mãe setup copies four source prefabs and passes each through Criaturas.Corrompe with a named boolean called aura. The primordial egg and the regular egg use aura: true, with emission values of 0.9 and 1.2. The giant_ribs copy and the guardian stone use aura: false with zero emission. The helper's options have been reworked around whether the tint applies only where the material has a texture map. The Hel decorations in the other chefe file are moving from bronzeLimpo and semCorDeAltar to soOndeTemMapa and mapaCinza. So the aura argument here probably no longer resolves and has to be translated.

The translation is inverted. An aura object is meant to be corrupted everywhere, so aura: true becomes soOndeTemMapa: false. The rib and stone were deliberately non-aura, so they become soOndeTemMapa: true and keep the tint confined to mapped regions. I leave mapaCinza out for the Mãe calls and let it take the helper's default. I should still check that this default matches what these meshes looked like before, since the Hel calls set it explicitly to false. Keeping positional colour, emission and strength values unchanged means the only visual risk is that flag.

Separately, the rotation helper builds its forward vector with a target-typed new inside Quaternion.LookRotation. That form has no target type when it is the receiver of .normalized, so I spell out new Vector3 explicitly. The value is the same: negated centre on the ground plane, normalized. The existing comment already warns that a zero centre gives a zero vector, which LookRotation cannot face. I am not changing that behaviour here. The camp-rotation caller in Viagem is being corrected to take a Quaternion rather than a Vector3, consistent with this kind of helper returning a rotation.

The build succeeding is the first check, because any leftover aura, bronzeLimpo or semCorDeAltar argument would fail to compile. Beyond that, a test or in-game look should confirm that both eggs glow violet across the full mesh. It should also confirm that the rib and stone are tinted only on textured parts, and that the Ninho still faces away from the centre.